Manually stopping power calibration is not reliable. If Stop is pressed while the calibration worker is partway through a step, the worker can carry on after emission off has been sent. It can overwrite the step or index that Stop just reset, or send further output commands. Separately, when calibration moves on to the next power point, the count of steady readings from the previous point carries over, so a new point can be accepted before it has actually settled. Stop should leave the laser off and the calibration cleanly reset, and each point should be judged on its own readings.

The Stop handler clears bAutoRun, marks the run complete and unsuccessful, and sends EMOFF. It then waits on the UI thread for the reply through CheckShortMsgResult(0). Finally it zeroes iStepPowerCal, iCalPowerIndex and dPowerCorrectionCurrentPAValue. The worker loop runs forever on its own thread. Whenever bAutoRun is true it runs the switch on iStepPowerCal. Nothing orders these two threads. The worker can read bAutoRun as true just before Stop clears it. It then finishes its step after Stop has sent emission off, so it can set a new output, turn emission back on, or write iStepPowerCal and iCalPowerIndex after Stop has zeroed them. That is the cause of the unreliable stop.

Clearing bAutoRun first is not enough, because the worker checks the flag only once before it enters a step. I want Stop and a whole worker step to exclude each other. So I add a private lock object and take it around the full body of the Stop handler. The worker takes the same lock around the bAutoRun check and the switch together. A step that has started then runs to the end before Stop does anything. After Stop releases the lock, the worker sees bAutoRun false and step 0. The cost is that Stop now holds the lock through the roughly 1 s wait on the UI thread, and a click waits for the current step to finish. I still need to check two things. Worker steps that marshal onto the UI thread through Invoke while holding the lock would deadlock against a Stop click. Any sleep or long wait inside a step now blocks Stop for its whole length.

The second fix is in the step that moves to the next point. There iCalPowerIndex is incremented and the target becomes 10 times the index. iPowerSteadyCount is not reset, so steady readings gathered at the old point count toward the new one. Setting it to zero together with the index makes each point earn its own run of stable readings.

A test should press Stop while the worker is in the middle of a step. After Stop returns, no command other than EMOFF should be sent, and iStepPowerCal and iCalPowerIndex should stay at zero. A second test should check that after the index moves on, the new point needs its full count of steady readings before it is accepted.